In the export wizard's element page, ticking or unticking a type node in the element tree immediately adds or removes export elements through the export control. The final selection is also handed over in one pass from the checked tree when exporting, so the same information is applied twice, by two paths that can disagree. The checked state of the tree should be the only source of which elements are exported. The page should also stop exposing its internal tree views to outside code.

Right now elementTree_AfterCheck does two jobs. It cascades the check state from a category or family node down to its children. Then, for a leaf node whose Tag is a GridTreeNode, it builds keys of the form type name plus "_&" plus each ID split on "|&", and calls addExportElementByName or removeExportElementByName on m_controller.exportGFCControl. Separately, applySelection walks elementTree.Nodes and builds a dictionary from category ID to (type key → export element type) for the export data. The incremental path and the batch path both write the selection. The cascade also fires AfterCheck for every child whose check state differs, so each tick of a family produces many add/remove calls. Those calls can drift from what the tree finally shows.

I'll make the tree's check state authoritative. The AfterCheck handler keeps only the cascade, and the typeKeys helper goes away with the per-node calls. applySelection becomes private, because the page itself should apply the selection at export time. The public ElementTree and UnMatchTree properties also go, since nothing should reach into these trees from outside.

Before I drop them, I need to check whether any other code still uses ElementTree, UnMatchTree, or a public applySelection. Probably nothing does, given no other file needs to change, but I'll confirm. I also need to check that applySelection really runs somewhere inside the page before export. Otherwise no selection reaches the export data at all.

A test should tick and untick a mix of families and types, then export. It should confirm the exported set matches exactly the checked leaves, including types whose ID holds several "|&"-separated IDs.